The expression scanner breaks in two cases. A number like "1.5" is read differently or rejected when the current culture uses a comma as the decimal separator, for example German. A lone "+" or "-" at the very end of the input crashes the scanner. Expressions should evaluate the same regardless of locale, and a trailing sign should not throw an index error.

In normal mode the scanner treats "+" or "-" as the start of a signed number whenever the next character is numeric. It reads _str[pos__ + 1] without a bound check, so a sign as the last character runs past the end of the string. I'm checking pos__ + 1 < _str.Length first. When the check fails, the sign falls through to the later branches, so it is probably handled as an operator. I also want to confirm that those branches don't index ahead in the same unsafe way.

When a number token ends, it goes to decimal.Parse(token__) with no format provider, and that uses the current culture. Under de-DE, "1.5" is not parsed as one and a half, so I'll pass CultureInfo.InvariantCulture. That is better than swapping dots for commas, which would still depend on the locale. The test should switch CurrentCulture to de-DE, check that "(- 1.5 -0.5)" still gives 2, and restore the old culture in a finally block.